The Helper3D model viewer scene shows every model at once when it loads: house, tower and boat are all active together. Picking a model in the Dropdown only hides the one currently shown, so the others stay on screen and overlap. The viewer should open with only the first model visible and should switch cleanly when another is picked. The comment on the click mark in the map scene should also describe how it really becomes visible, which is through a click calling CDisappear.Show.

At the moment Helper3DScene creates three models under "3D" with DecoModel, and all of them stay active. The summary comment says they are all shown at load because Helper3D collects the materials of active renderers. But Helper3D's showModel hides only the current model before it shows the chosen one. If every model starts active, the first switch leaves the remaining ones visible. The scene should look the way the viewer expects: the first model active and the rest inactive.

The cleanest way is for DecoModel to return the GameObject it creates, so the call site can chain SetActive(false) on tower and boat. House stays active as the first entry. Another option is to keep all three active and have Helper3D hide the others on start. That would change the viewer itself to cover for how the scene is built, and the scene builder is where the mistake is. There is a real edge case: if Helper3D only collects materials from active renderers, inactive models may leave the tower's "stone" material and the boat's textures out of UsingTextures or out of hot reload. I still need to check how Helper3D gathers its materials; other files probably change to handle that. The tower's second part reuses the house material, so the house texture stays reachable through the active house either way.

I also need to rewrite the doc comment so it no longer claims everything shows at load. The click-mark comment currently says nothing calls Show, which is wrong now that a click shows the mark; I'll fix that wording too. A test should check that after the scene is built only "house" under "3D" is active. It should also check that picking another Dropdown entry leaves exactly one model active and that its textures are listed.